The code that sets up the GPS origin for `CoordinateConverter2` no longer builds. The converter's point type now exposes different member names for the GPS position, the identifier and the local position. The origin setup should compile against the current API and still behave exactly as it does today.

This method creates a `Surveying.CoordinateConverter2` and fills its `Origin` from `point1`. It sets the name, the GPS position and the valid flag, uses the point name as the identifier, and places the point at local X and Y of 0.0. Z is left without a valid height (`IsValue` false, value 0). After that it calls `Compute()`. The point type it writes into now uses `GpsPosition`, `Address` and `CartesianPosition` in place of `GPSPosition`, `Id` and `Position`. The other callers, such as the code that fills `Source` on the converter, are being moved to the same names. So this is a rename, not a change in behaviour.

I keep `Name` and `IsValid` as they are and change only the renamed members. I keep every value and the order of the assignments unchanged, so the origin still has no valid height. The comment about how heights are filled later stays true. A test should check that the converter's origin ends up with the same GPS position, a zero local XY, and an invalid Z as it has today. It should also check that `Compute()` gives the same results as before.